The SyncfusionDiagram project no longer builds against the current shared diagram model and Syncfusion references. The component-type names it uses for medium-voltage switchgear and cables no longer match what the model defines. It still carries `using` directives for namespaces it does not need, and its curve-drawing code now hits an ambiguous `Point` type. I want the project to compile cleanly again with no change in behaviour. Every component, including the MV switchgear and MV cable, should be created and drawn exactly as before, so diagram creation and export keep working.

The component factory switches on `ComponentType` to pick a creator for each kind of component. It calls `createSpecificAnnotationTypes` with the same enum value. Two branches still refer to `ComponentType.MvSwitchgear` and `ComponentType.MvCable`. The enum now spells these `MVSwitchgear` and `MVCable`, matching the existing `MVProtection`. Related renames in the same effort include `UninterruptiblePowerSupply` becoming `Ups` and the `Surround` connection point mapping to `Coupling`. The fix in this file is to use the new member names in both the `case` labels and the annotation calls, so each component still receives its own annotation set.

The synchronous generator drawing builds a `CurveNode` from bare `Point` values cast to `PointF`. With the current set of imported namespaces, `Point` probably resolves to more than one type, which the compiler rejects. The file also imports `Syncfusion.Windows.Forms.Tools`, which nothing here seems to use, so I'll drop it along with the other stale Syncfusion usings being cleaned up in sibling files.

For `Point`, the file already uses an alias for `Rectangle`, and a matching `Point` alias would also work. I'd still rather spell out `System.Drawing.Point` at the few places it is used. A file-wide alias could silently change the meaning of other `Point` references in this file. The explicit form also matches what I'm doing in the sibling file that builds `curve1` and `curve2`. The `(PointF)` cast on the first element stays, so the array still infers as `PointF[]`. The coordinates stay exactly as they are, running from (15, 15) to (25, 15) inside the 30-unit ellipse.

Other code probably still uses the old enum names in switches, dictionaries or serialized data. That needs a look, because a stored string like "MvCable" would no longer parse after the rename. A test should build the MV switchgear and MV cable components and check that they come back non-null with the expected annotations. It should also check that the synchronous generator still has its ellipse, line and curve children with the same points.